The built-in type classes still carry the project's old name in their documentation. The region header around the prototype plumbing says "reptile/prototype bureaucracy", and the XML doc comments describe the vm parameter as the "Reptile virtual machine". At least one inline comment misspells the name as "Rise". The language is now called Rice, and these leftovers confuse anyone reading the source or the generated API docs. The comments should consistently name Rice, with no change in behaviour.

In Rmatch, the "reptile/prototype bureaucracy" region holds InstanceGetter and the override hooks _fitter, _setter, _getter and _method. Each hook's doc comment describes the VirtualMachine argument as the "Reptile virtual machine". Nothing in the logic depends on that wording. It is only stale naming that ends up in IntelliSense and generated docs. Rregex has the same region title and the same four param descriptions. Rreader has a comment on the EOF getter case that calls it a "Rise" name, which is probably a typo for Rice. I am fixing all three files together so the rename looks consistent across the types. The other Rtype subclasses probably use the same boilerplate too, so I want to search the project for "Reptile", "reptile" and "Rise" before I stop.

I am only touching comments and the region label. I am leaving identifiers like VirtualMachine, TYPENAME, the signature strings and switch cases such as "EOF" and "EndOfStream" alone, because renaming those would change script-visible behaviour. A blind search-and-replace is risky. "Rise" is a common word and could appear in real code or strings, so I check each hit by hand instead of replacing everything at once. A region name is not semantic, so changing it cannot break the build. There is nothing behavioural for a test to pin down. The existing tests just need to keep passing, and a grep for the old names should come back empty.